MainMenuLookAtTarget's Update is hard to read in its else branch. It stores the MainMenuCam toggleCamTarget lookup and the constant true in loosely typed temporaries, then nests a separate if on the result. The branch should read as a plain else-if while keeping the same behaviour, matching the cleanup going on across other scripts.

Today, when the first condition fails, the else branch fetches toggleCamTarget from the "MainMenuCam" component through UnityRuntimeServices.GetProperty. It puts that value in an object local, puts true in another object local, and compares them with RuntimeServices.EqualityOperator. Only when the result is true does it lerp transform.position toward pos2.position at Time.deltaTime * 4. The temporaries add nothing. I can fold the comparison straight into an else if, and the lerp then sits one level shallower.

I keep the dynamic GetProperty and EqualityOperator calls instead of a typed GetComponent<MainMenuCam>() access. I have not checked that type's shape, and this pass is only about readability. The lookup still runs only when the first branch is skipped, so behaviour is unchanged, including the case where toggleCamTarget is false and the target does not move. A test should check that the target moves toward pos2 only when toggleCamTarget is true and the first condition does not hold.